Writing the multifunction settings can leave DALI bank 5 unlocked on the device. If the config has no _defaultConnectorMode, or any later write or config lookup throws part way through, the method exits before relocking the bank. The device is then left in an unprotected, half-configured state. The doc comment even admits this. The bank should be relocked on every exit path, success or failure, and the original exception should still reach the caller. The set-mode rules and the function byte handling must stay exactly as they are today.

Today _WriteMultiFunction starts by calling settings.WriteLockDaliBank5(false). It then reads _defaultConnectorMode from the dynamic variables and, if that read fails, rethrows as "multifunction device has no _defaultConnectorMode!". Next it picks a set mode in priority order: ntcEnabled gives 0x02, simpleControl (only when support_dirctrl) gives 0x04, isetBySw gives 0x01, and otherwise the default is kept. At the same time it forces the dependent flags to consistent values. It calls WriteISetMode, and if groups.SwitchControl is set it does a read-modify-write on the function byte, setting or clearing only bit 0x20. Only after all of that does it call WriteLockDaliBank5(true).

The problem is structural. Every step between unlock and relock can throw, and none of them is guarded. That includes the deliberate exception for a missing _defaultConnectorMode, any failing SetValueWithVariableMod, and the device writes and reads themselves. Each of those paths skips the relock, and the comment openly states that an exception leaves the bank unlocked.

The fix I want is to wrap everything after the unlock in try/finally, with the relock inside finally. I keep the unlock outside the try on purpose. If unlocking itself fails, there is nothing to relock, and sending a lock write anyway would be noise. I considered a catch that relocks and rethrows, but finally covers the normal path and the error path in one place without repeating the call, and it rethrows the original exception unchanged. The defaultSetMode declaration and the inner try/catch for _defaultConnectorMode move inside the outer try as they are, so the message and the early failure behaviour stay the same. The mode logic, the flag forcing and the func byte masking with 0xDF are not touched; they only gain one level of indentation.

One edge case needs care. If the relock in finally throws while an exception is already propagating, the relock exception replaces the original one. I accept that: a failed relock is itself worth reporting, and swallowing it would hide that the bank is still open. Another point is that WriteISetMode may succeed and the function byte write then fail. The device ends up with the new set mode but an old function byte, and that partial state stays, just behind a locked bank. Making this transactional would need device-side support, which I am not adding here. I also update the doc comment to say that the bank is relocked on failure too.

Other callers that unlock banks probably have the same shape and are worth a look for the same gap. I am not changing them here. The other fixes going in alongside this, such as copying the groups list before removing Stats and keeping a timed-out HID read pending, are independent.

A test should use a settings fake that records lock calls and that throws from a chosen point: config without _defaultConnectorMode, from WriteISetMode, and from ReadFuncByte or WriteFuncByte. Each case should assert that the exception reaches the caller and that the last lock call is WriteLockDaliBank5(true). A success-path case should confirm one unlock and one relock, the expected set mode for each flag combination, and that function byte bits other than 0x20 are kept.